When a business calendar's preferences are saved, there is no reliable way to know what the user actually changed. That covers the individual dates that differ from the standard working week, the weekdays whose working status was toggled, and the month notes that were edited or cleared. Saving should persist only those differences, with note text trimmed, so stored calendars stay accurate.

The business calendar view model lets a user tick default weekdays such as DefaultMonday and then adjust DatesSelected by hand. It also lets them type a note into MonthData for the SelectedMonth. What I need is a set of queries that compare that state against the standard week and the previously loaded notes. GetCustomisedWorkingDays should return each date whose selection disagrees with the weekday rule: a Monday that was unticked even though Mondays are working days, and a Saturday that was ticked even though it is not. GetChangedStandardDays should report the weekday whose flag changed. I'm inferring that unticking a single Monday date also flips Monday to false in the standard week.

Month notes split into two groups. There are notes that changed to non-empty text, and notes that changed to empty text, which probably need deleting rather than updating. Each note's description should come back trimmed, so "Stocktake  " is stored as "Stocktake". A month-level note is not tied to a day of the month. The test should pin down all of this together: one Monday removed and the following Saturday added, the single Monday flag change, one trimmed month note that is not day-specific, and no emptied notes.